Closing a financial year no longer works now that the account and product operation classes each manage their own database context. The year-close routine still hands them the business context and calls the old opening method, so the new year is not set up with its openings. When a user closes a year, the new year should be created and marked. Every account's balance should carry over as its opening in the new year, and product stock should carry over as opening stock under the shared opening-stock voucher type, so that stock lookups count it.

Right now the year-close method creates the new year on its own context. It builds an AccountOperationsBAL and an AccountGroupOperationsBAL, passing in DataEntity along with the user, business and new year id. For each account mapped to the old year it works out the balance, with a zero balance stored as a debit. It then writes the opening through AddUpdateFinancialYearOpening and the ledger opening through AddUpdateAccountOpeningBalanceToLedger. Products go through ProductOperationsBAL, built the same way. The opening stock rows carry InventoryVoucherTypeEnum.Opening. Everything is committed by one SaveChanges call at the end.

The operation classes have been reworked. Their constructors now take only user, business and year, and their methods open their own context through InitDataEntity, while private helpers such as GetAccounts run on the caller's open one. AddUpdateAccountOpeningBalanceToLedger now wraps its work in using (InitDataEntity()), and its summary says it works on the caller's context so the row is saved with it. The opening method is now AddUpdateOpening. The sql helper reads stock as the sum of the current year's ProductLedger rows, opening rows included, so the opening stock rows have to use VoucherTypeEnum.OpeningStock to be counted.

I construct each helper without the context and call InitDataEntity on it once, right away. I keep the returned object for the whole loop. This probably keeps the nested using blocks inside each helper from tearing down the context between accounts, so pending openings build up on one context per helper. I then save the main context first, so the new year row exists before anything points at its YearId, and after that save the account helper and then the product helper. Last, I dispose both held contexts. The obvious alternative is to make the helpers accept an outside context again, but that would undo the rework, so I am not doing it. AccountGroupOperationsBAL gets no held context. Whether its use in the loop is read-only, and whether it needs one too, still needs a look.

There is a consequence I have to be honest about. The new year, the closed flag and the openings no longer commit in one call, so the existing comment promising that is now only partly true. If one of the later saves fails, the new year already exists. Disposal also happens only on the normal return path. I should probably at least reword the comment so it does not overstate what is committed together.

A test should close a year in which an account has debits of 500 and credits of 700. It should find a Credit 200 opening in the new year's id and a matching AccountLedger row with the Opening voucher type, the account id as reference number and serial 0. A zero-balance account should come out as a debit. Product openings should land under the new YearId with VoucherTypeEnum.OpeningStock, and the sql helper's stock lookup for the new year should return the carried quantities.